The week bonus views are harder to read than they should be. In the row-centering layout, a variable called `rowCount` actually holds a running width, and `sizes` holds one row's total width. The view-picking switches carry casts that add nothing. The item state view decides "unlocked" by comparing against a bare number. I want this cleaned up so the code says what it means, with behaviour exactly as it is now.

In the layout loop, each new row takes items from `count` onward with `TakeWhile`. The lambda adds each `GetSize(o)` to `rowCount` and stops once the total passes `maxWidth`. `Sum` then gives the row's width in `sizes`, and `x` is set to `(maxWidth - sizes) / 2`. The logic is fine, but both names mislead: one is a running width, the other a row width. I'll rename them `runningWidth` and `rowWidth` and update the comment that refers to the counter, leaving the arithmetic alone. Both switch expressions, in the `PooledKeyedViewMapper` lambda and in the `IView view = model switch` assignment, cast only the currency prefab arm. The assignment is target-typed to `IView`, so that cast can go. The mapper lambda probably gets its return type from the delegate it is passed as, but I need to confirm it still compiles without the `IView<IHasKey>` cast.

In the state view, `(int)state < 2` depends on the enum's numbering. Comparing `state < WeekBonusItemState.Tomorrow` depends on the members' underlying values relative to `Tomorrow` rather than on the literal 2, and the comment should say that. I still need to check that `Tomorrow` is the member whose value is 2, so the same states stay unlocked. A test should check that row x positions are unchanged for a mix of item widths, and that the unlocked marker is active for exactly the states that had values below 2.